When several checklist items are unlinked from a kit in one save, only the first is reliably removed. The later ones fail, or hit the wrong row, because their order number is out of date. Removing any number of checklist items from a kit in one save should work correctly.

Right now, inside the loop over items to remove, the record for each checklist is looked up in lstAssociados, which was loaded before the loop began. The comment next to it already warns that the delete filters on ORDEM as well as Checklist, so the Ordem it passes must match what is stored. Each earlier delete renumbers the kit, so after the first removal the cached Ordem values are probably stale. The next delete then misses its row, or removes a different one.

I will fetch the kit's current rows again on every pass with GetPecKitChecklist(pfiltro.Empresa, pfiltro.Kit, transaction), still matching on Checklist alone. I pass the same transaction so the query sees the uncommitted deletes and renumbering. Changing the delete to ignore ORDEM would also be possible, but that touches code outside this method, and the ORDEM filter may be there for a reason. A test should remove two or more items, including a non-last one, in a single save and check that exactly those rows go and the order stays contiguous.